The Blazor test project has two separate ways of clicking a button and reading stored records. Most tests use a scoped click helper and their own local lookup of stored products. The user-action tests carry a private helper class with its own button finder, its own five-second wait and its own stored-value readers. One test even hand-rolls the find-and-click inside a wait. I want one shared way to find a button by its visible text, optionally within a container, and one way to read stored records. Then every test reads the same and waits the same.

This test class drives a rendered BEView through a scoped click helper. It calls ClickButton with the container selector first and the button text second. It reads stored products through a private Products() method that calls GetSbelAsync with .Result and maps to the Data. It reads a single saved record with a raw GetSbeAsync call on the Products controller. The Record page test does something else again. It wraps FindAll(".action-buttons button").Single(...) in WaitForAssertion with Patience by hand, once for the action button and once for the dialog footer. Meanwhile UserActionTests has its own ActionUi class. That class has Button(text), which waits and asserts a single match, an Eventually wrapper with a hard-coded five seconds, and two Stored overloads. So the same concepts are spelled three ways.

The helpers sit in different files. I'll move the button finder and the stored-record readers into BeViewQueries next to Field, Enter and Patience, and make BeViewQueries a global using static. Then no test file needs its own import. The button finder takes the text first and an optional scope selector second. The unscoped calls in UserActionTests keep working, and here I write view.Button("Save", ".action-buttons").Click(). I prefer this to keeping ClickButton because returning the element also serves the assertions on attributes like disabled. The Record page test can also use it. It renders a Record component, not a ContainerFragment, so the helper probably has to accept any rendered component, not only ContainerFragment. I need to check that when I write it.

The scope matters here in a way it does not in the user-action tests. "Delete" appears both among the action buttons and in the confirmation dialog footer, and so does "Cancel". The helper should assert a single match within the scope, so an ambiguous lookup fails loudly and never clicks the wrong one. It also has to wait with Patience until the button exists, because the dialog opens after a render cycle. Without the wait, the second click in each save or delete flow would race the renderer. Eventually goes away in favour of WaitForAssertion(..., Patience), so there is one timeout constant.

For stored records, I want Stored(controller, key) to return the business entity and Stored(controller) to return a list of entities. The tests index it ([0], [2]) and take Count and EntityIdentifier. That replaces the local Products() and the raw GetSbeAsync call. The old ActionUi overloads returned a property value and a projected string sequence. UserActionTests will need to adapt to the entity-returning shape, which still needs a look in that file. Using GetAwaiter().GetResult() rather than .Result gives clearer exceptions when a read fails.

With those in place, the using for Silver.Models and the explicit static import of BeViewQueries are probably no longer needed in this file. The other test files drop their static imports too. FrameworkRuleTests moves to the same Button call shape.

Behaviour of the tests must not change. The save, delete and cancel flows should still end with the same completions, stored names, statuses, change counts and remaining keys. The empty-required-field test must still leave "Claw hammer" stored. The Record page test must still navigate home without logging an error. If every one of these passes unchanged, and a deliberately ambiguous unscoped "Delete" would fail on the single-match assertion, the consolidation holds.